In the live view's camera selection dialog, pressing OK closes the dialog even when none of the listed items match a known camera. The warning message shows, but the dialog still closes with OK and nothing selected. The dialog should stay open unless at least one listed item resolves to a camera.

Right now the loop over the listed items calls GetCameraBySelectedItem for each one and adds any non-null result to SelectedCameras. It also sets DialogResult to OK inside the loop on every pass, whether or not that item resolved. So any non-empty list ends with OK. After the loop, an empty SelectedCameras shows the MSG31 warning through TopMostMessageBox, but the result is already OK, so the dialog closes behind the warning. Only an empty list keeps it open.

I'll take the assignment out of the loop and make it depend on the count check. SelectedCameras.Count == 0 keeps the warning and leaves DialogResult alone. Otherwise the result becomes OK. I could instead set OK only when Cam is non-null inside the loop, but one decision after the loop reads more clearly. Callers that read SelectedCameras after OK probably need a look. A test should cover three cases: a list with only unresolvable items keeps the dialog open, a list with mixed items returns OK with just the resolved cameras, and an empty list shows the warning.